In a sequential trial challenge whose goal checkpoint sits where the car starts, the run can finish early. Driving back into the goal box after only some checkpoints, or just sitting in it at the start, counts as finishing. A trial should end only when the car reaches the goal after passing every checkpoint in order. Otherwise a lap can be completed without driving the course.

In `CheckpointMaster.DoCheckSecuentialMode`, a hit is accepted if the car is in the current checkpoint or in any goal checkpoint. The second test ignores progress. On a track where the goal box also covers the start, the car is inside a goal box before it has passed anything, and again each time it returns there. So the sequence can be skipped. My fix is to accept the goal box only when `GetCurrent().isGoal` is true. Then the goal counts only once it is the next checkpoint due, and any other goal box still counts at that point. I'm keeping `IsInGoalCheckpoint` rather than dropping it, because tracks with several goal boxes probably rely on it.

The test builds a track with checkpoints at x 120, 140 and 100, with the last one as the goal. It checks that no result panel appears after idling at the start. It then drives to 120 and back to 100, and the panel must still be hidden. Finally it drives to 140 and then 100, and the result panel must now be shown.